When a level restarts, or the rewarded-ad panel is opened, the one-second wait that follows an ad sometimes never finishes. The async scene reload can destroy the input object before the wait completes. The wait should always run to the end, whatever the scene load does.

In the restart path I set Time.timeScale to 1, start waitforaddload as a coroutine on this InputSystem, and then call SceneManager.LoadSceneAsync on the active scene. A coroutine belongs to the MonoBehaviour that started it, so when the reload destroys this object, the WaitForSeconds inside is cut off and whatever comes after it never runs. The existing comment already names that risk. The second method, which activates child 7 of MainCanvas, starts the same coroutine the same way, so it should be protected too.

The coroutine needs a host that survives the reload. GoogleMobileAdsDemoScript1.Instance is that host: the scene load keeps it. Delaying the load or reloading synchronously would change when the scene switches, so I keep the timing and only change the owner. The body of waitforaddload probably still needs a look, because it may touch objects from the old scene after it resumes. A test should restart a level and check that the post-wait step still happens after the scene has reloaded.